A line chart in the C# WinForms charting demo is set to draw its series with the `Curve` line type. The line should be drawn as a smooth spline. The demo is a showcase, so it should display the rendering we want users to pick, and it should look consistent with the other samples.

In this demo form's designer-generated initialisation, `lineChart1` fills its container with a crossed grid and a single crimson pen, and its `LineType` is set to `MindFusion.Charting.LineTypes.Curve`. I want the series drawn as a spline, so the fix is to set `LineType` to `LineTypes.Spline`. I'm editing the designer value rather than assigning it later in the form's constructor or load code, because that keeps the form's design view and its runtime behaviour in agreement. Nothing else in the chart setup needs to change.

I'm not sure whether `Curve` is still meant to be used or is on its way out. Other demo forms probably reference it too, so I'll search the samples for it.

The new UI tests open forms by index and find charts by name, including a `lineChart1` on the Pages demo. They check that it is visible, has a non-zero size, and returns a hit somewhere on it. It's worth confirming that a spline chart still lays out and hit-tests correctly under those checks.